In the ordnance prefab builder, the model's materials go into an out variable named `_m`. That leading underscore reads like a deliberately ignored discard, yet the value is then used for the renderer's materials. Give it a clear name so the code reads accurately.

The prefab builder creates a "Model" child under the prefab. It calls AssetLib.Build on the loaded asset with a 180-degree y rotation to make the mesh, and that call hands back the materials through an out parameter declared as `var _m`. The next statement assigns `_m` to the MeshRenderer's sharedMaterials. So the value is used. The underscore-prefixed name suggests a discard, and a reader can easily mistake it for `out _` and think the renderer gets no materials.

I'll rename it to `mats` in both places: the out declaration and the sharedMaterials assignment. The variable is local to this block, so nothing else needs to change, and behaviour stays the same. I won't turn it into a true discard, because the materials are needed. No new test is needed. The built prefab's renderer should still get the asset's materials.